Reading weight from the serial scale sometimes fails while the data is still arriving. An empty "Peso Lido" alert pops up when nothing has been captured. With the RODOWT3000I model, a partial frame that contains the "ST,GS," marker but lacks the full 8 weight characters counts as a failed attempt. With the Toledo 8217 model, a short weight string can crash the parsing. Reading should just keep listening until complete data arrives.

At present the loop always shows the "Peso Lido" alert with whatever `portaSerialCapturada` holds, even when it is empty. For RODOWT3000I, once "ST,GS," appears, the code calls `Substring(posicaoPeso + 7, 8)`. That throws when fewer characters follow the marker, and according to the comment the catch treats it as a failed attempt. So a frame that is simply incomplete uses up retries. In the Toledo 8217 branch, when the capture starts with "☻", it calls `Substring(1, pesoBalanca.Length - 2)`. If `pesoBalanca` is shorter than 2, the length goes negative and that throws too.

I prefer explicit guards to catching and ignoring the exceptions, because the guards show the intent clearly: wait for more data. I'll show the alert only when the capture is non-empty. For RODOWT3000I, I'll take the substring only when the length is at least `posicaoPeso + 15`, which is the marker offset plus the 7 skipped characters plus the 8 taken. Otherwise `pesoBalanca` stays untouched and the loop keeps reading. For Toledo, I'll add a `pesoBalanca.Length >= 2` condition. I still need to check how the loop decides it is done when `pesoBalanca` stays empty, so it doesn't spin forever. Tests should cover a truncated "ST,GS," frame (no exception, no weight yet), a frame with exactly 15 characters after the marker position, an empty capture (no alert), and a short Toledo string.